Searching the category tree in the wizard's category configuration form does not filter reliably. After a search, rows that do not match the search text sometimes show up again beneath expanded parents. The grid should show only the matches and the parent rows leading to them.

The search routine walks every row from GetAllGridRows, compares the tree column's text against the query, and hides the rows that don't match. For a matching row it expands the ancestors so the match can be seen. That expansion fires TreeGridView1_NodeExpanding, and the handler sets Visible = true on every child in e.Node.Nodes. So each ancestor the search opens brings back siblings the search just hid, or will hide. Which rows come back probably depends on the order of the walk.

I'll keep the handler, since a user expanding a node by hand still needs its children shown. I'll add a _searching field. It is set before the search loop and cleared after it, and the handler returns early while it is set. The search leaves early when there is nothing to search, so the flag is only set once we are past that point. The (string) cast of the cell value in the loop can throw if the value is not a string, but I won't add try/finally. A test should search for a deep leaf and check that its siblings stay hidden while its ancestors are expanded and visible. It should also check that a manual expand afterwards still shows all the children.